In the color filters dialog, the method that edits an existing color filter keeps its dialog instance in a local named as if it were adding a new condition. Anyone reading or debugging EditFilter has to stop and check whether the add path and the edit path got mixed up, since the name says "add" while the code clearly edits. Please make the naming in the edit path match what it does, so the edit flow reads plainly as an edit. Behaviour must not change at all: cancel, save, key replacement and re-sorting should work exactly as now.

EditFilter creates a DialogColorFilterCondition, sets its ColumnsList from MappedColumnsList, and sets IsEdit to true. It looks up the selected pair in listSortedPriority and hands the dialog a clone of the old filter through FiltersUtils.CloneFilter, so a cancelled edit leaves the stored filter alone. On OK it removes the old Id from BrowserFilters and ColorMaps and adds the edited filter back under its Id. It builds a ColorMap from ColorToInt and the filter Id. It then swaps the pair in listSortedPriority and re-sorts it with CompareFilters. All of that is correct. The only problem is that the local holding the dialog is called dialogAddColor, which looks like it was carried over from the add path and misleads readers.

I'll rename the local to dialogEditColor everywhere it appears inside EditFilter: the construction, the property setup, the clone assignment, the ShowDialog check, the BrowserFilters and ColorMaps adds, the ColorMap fields, and the new KeyValuePair pushed into listSortedPriority. A local variable is scoped to this method, so nothing outside it can refer to it. No other file needs to change, and the add method can keep its own name.

I thought about pulling the shared setup of the two dialogs into a helper, since both paths probably build the same dialog. But that would touch the add path and widen a change that is only meant to fix a name. A plain rename keeps the risk close to zero. I also leave the comments as they are, because they already describe the edit behaviour correctly.

The one thing to watch is completeness. If any use is missed, the method stops compiling, so the compiler checks the rename for me. No test needs new assertions. Existing checks of the edit flow still apply and should keep passing: a cancelled edit leaves the row and the stored filter unchanged, and an accepted edit that keeps the same Id does not throw on Dictionary.Add.